When saving a rule list that has a row with an empty find text, the warning names the wrong row. It shows a zero-based index, so the second row in the list is reported as row 1. The message should use the row number the list shows, counted from 1, so users can find and fix the row.

Before saving, the validation loops over MainForm.lsvParam.Items and checks whether SubItems[1].Text is empty. For such a row it shows a Yes/No warning built from Resources.MsgLineEmpty, passing the loop index i straight in. Because i starts at zero, the first row is reported as row 0 and every other row is one lower than its position. Answering No stops the scan and returns true, and answering Yes returns false at once. That flow stays the same. The fix is to format the message with i + 1 and to update the comment so it says the row is counted from 1. I am not changing the resource text, because it probably just takes a number and other languages may word it differently.

For a test I add a valid rule first and then one with an empty find text. I hook the "BChange" dialog, answer Yes, press menSave, and assert that the captured text equals MsgLineEmpty formatted with 2. Mono's message box keeps its text in the private field msgbox_text, so I read it by reflection, which needs System.Reflection.